When the player is caught, input is locked and is only freed halfway through the buff. If the buff task is cancelled before that point, for example when the global Buff cancellation token fires, the unlock never happens and the player stays stuck without control. Input should be freed on every exit from the buff, whether it times out, ends because ResumeCommand turns false, or is cancelled. It should still be freed only once.

Right now the loop runs while Time.time is below overTime and holderData.ResumeCommand is true. On each tick past nextRun it invokes PlayState.Running. Once (Time.time - BeginTime) / Duration reaches 0.5 and isLag is false, it sets isLag and calls SetPlayerInputEnable(ControllerState.Free). The loop awaits UniTask.Yield with the Buff cancellation token. When that token is cancelled, Yield throws, the method unwinds, and the free call never runs if isLag is still false. The loop can also end normally before the halfway tick runs, because it times out or ResumeCommand drops. In that case input also stays locked, since nothing after the loop frees it.

I'll wrap the loop in try/finally and free input in the finally only when isLag is still false. That avoids a second Free call when the halfway point already handled it. I considered checking the token with GetNotCancle in the loop condition, the way the Fx code does. That doesn't help, because the exception comes from inside Yield, so only finally covers it. PlayState.End stays after the try, so a cancelled run still skips it. The existing comment says End is invoked on either path, which holds for the timeout and ResumeCommand exits, and I should extend it to say input is freed on every path. The fx and melee loops get the same try/finally treatment. A test should cancel the Buff token before the halfway point and assert input is Free. It should also let the buff reach halfway and assert Free is set exactly once.